When the clip timeline gets its first scrubber-location message after a clip is selected, the "Current Time" bar appears at time 0 and ignores the time in the message. It only jumps to the right place on the next message. The bar should show the real playback position from the very first message, including after switching to another clip.

Right now OnMessage handles ScrubberLocationChanged by creating m_VerticalTimeBar through hkEventTimeline.HookupImmovableWidgetMarker when the bar does not exist yet. It hardcodes 0.0f as the initial value and never reads parm1. Only later messages move the bar to the playback position. The result is a one-message lag, and it comes back every time the bar is rebuilt, for example when a new clip is selected. The fix is to pass parm1, cast to float, as the initial value. I could instead create the bar at 0 and then immediately apply the same update that later messages get. But seeding the value at creation is simpler and keeps one path. The cast needs parm1 to be a boxed float, or the unboxing throws, so I'll note that in the comment and update the doc summary to match.

The test currently pins down the old behaviour: 0.0 after the first message, then 1.25 after a repeated 1.25. I'll change it to expect 1.25 immediately. Then I'll send a different value, 2.0, so the test shows the existing bar both follows the new value and keeps its "Current Time" name. After selecting run.hkx, the widget list should be empty, and the first message at 0.75 should give 0.75.